The database access methods for the Tordanex-01 and Tordanex-03 devices are named with a capital letter O where the digit zero belongs, as in GetDataFromTordanexO1 and SetDataToTordanexO1. This mismatches the device names and invites typos. The methods should be renamed to use the digit zero.

In this dialog, the new task row is inserted into `Tordanex-01_TV__Task_List` through Program.DBase.SetDataToTordanexO1. The device, its forms, its namespace and its tables all use the digit zero ("Tordanex01", "Tordanex-01"). Only these method names use the letter O. Anyone typing the natural spelling gets a compile error, and a search for "Tordanex01" misses these calls. I am renaming the methods on the database class to use the digit. I am not adding forwarding aliases, because two names for one method would keep the confusion alive.

Every call site has to follow the rename. That covers the Get and Set variants, GetDataFromTordanexO1_str_with_DATE, and GetDataFromTordanexO3 in the tests, including the test method names and region labels. Callers of other overloads probably exist in further files, so I will search for "TordanexO" across the solution. The build then confirms nothing is left. Behaviour does not change, so the existing DataBaseTests should pass unchanged under the new names.